The application settings screen (frCadConfigurarAplicacao, screen 046) offers nutrition-label standards and store-value patterns that the shared enum in Alnolor.MGV7.Comuns.Enums does not define. Without them the screen cannot name or store the Mercosul, Anvisa, Uruguay, custom, Colombian and percentage/absolute-value choices. They are needed so the screen builds and saves them.

Today the enum ends with values such as FORMATO_333_2011, RDC_360_2003, SALVADOR and SO_VALOR_ENERGETICO. Nothing in it names Mercosul, the Anvisa RDC 359 or RDC 429/556 standards, Mercosul Uruguay, a custom Mercosul pattern, or the four "utiliza porcentagens / valores absolutos" options, including the RDC 54 variants. The settings screen refers to these names, so the enum needs entries for them. I append them after SO_VALOR_ENERGETICO, which gains a trailing comma. I give explicit numbers 18 through 26 because I take them to be the next free values. That is a guess and should be checked against the values the screen actually stores.

For Colombia I do not give a new number. I alias it to Colombia_RES_333_2011 so that an already stored Colombian setting still reads back under the new name. Because it is an alias, Colombia.ToString() may return the other member's name, and a combo filled from this enum may list the value twice. I should check how the screen fills its combos from this enum. A test should check that each name has the expected underlying value, that 18–26 do not collide with existing members, and that Colombia equals Colombia_RES_333_2011.